On the child side of a relation, the relation mapper picks the wrong shape. A product's one-to-many color relation is mapped as if it had many parents. A many-to-many category relation is mapped as if it had a single parent. As a result, a product's single color is not handled as a single parent, and a product cannot hold more than one category. The child side should follow the cardinality.

The switch on RelationRole handles the parent side correctly: OneToMany and ManyToMany both become the many-children shape. On the child side, the code builds a ChildToManyParentsRelation when the cardinality is OneToMany. It builds a ChildToOneParentRelation when the cardinality is OneToOne or ManyToMany. That is inverted. In a one-to-many relation the child has exactly one parent. Only ManyToMany gives a child several parents. The comment above the switch even describes this wrong behaviour, saying ManyToMany on the child side maps to the single-parent shape.

The fix is to swap the cardinalities in the two child branches and reword the comment to match. The parent branch stays as it is. The body of each branch, meaning how values are populated, probably needs no change, since each shape already fits its real cardinality.

A test should pin down both cases. Updating a product's color code should leave exactly one color id under ColorToProduct:Child. Adding a second category to a product should leave both category ids under CategoryToProduct:Child.